When a PlayFab cloud-script call fails, the client shows or logs the error but never runs the shared failure cleanup. This happens both when the result carries an error and when the custom coupon request fails outright. The UI can then be left in a pending state. Failures should always run the common failure handling.

Right now the branch that handles a result carrying an error shows a "Critical error" dialog through NsGlobalScreenUI and logs the stack trace with NsLog.Error, then stops. The customCoupon ExecuteCloudScript call passes OnPlayfabError straight in as its failure callback. OnFailedResultCommon is the shared cleanup for failed operations, probably dismissing a waiting indicator or resetting state, and neither of these paths calls it. A failed coupon redemption or a script error can therefore leave the UI stuck.

I could put OnFailedResultCommon inside OnPlayfabError itself. But OnPlayfabError is probably used by other requests that may already do their own cleanup, and calling it twice could be harmful. I still need to check that. So at the coupon call site I wrap the failure callback in a lambda that calls OnPlayfabError and then OnFailedResultCommon. In the error-result branch I add the call after the dialog and the log. A test should check that the cleanup runs exactly once for a coupon network failure and once for a result that carries an error.